The log publishing tests set up their session by hand: they open the database, assign agency, branch, POS, user and an invented shift code, then read the config. This does not match what a real login does, so the tests can pass on state production never produces. They should start from a genuine login for branch T04, and that login should be cleaned up afterward.

Right now the LogPrcTests constructor calls cTestUI.C_OPNxDB and then assigns cVB.tVB_AgnCode, tVB_BchCode, tVB_PosCode, tVB_UsrCode and tVB_ShfCode directly. The shift is a made-up "T04S" plus a timestamp, and it then calls new cConfig().C_GETxConfig() so the log settings get loaded. That copies the login by hand, and it can drift from what login really sets, such as the shift code format or the config it reads. I'll run the actual login through cTestUI.C_PRCoLogin("T04") and then read tC_Shf from cVB.tVB_ShfCode. That means tC_Shf can no longer be a field initializer and has to be assigned in the constructor. I'm assuming the login helper opens the database and loads the config. That still needs checking, because the publish-per-log setting depends on it.

The login probably writes rows, such as the shift, so Dispose should call cTestUI.C_DELxLogin as well as deleting the queue and the TCNSLogClient rows for that shift. The rows are still keyed by tC_Shf, so cleanup keeps working with the real shift code. cTestMQ.C_SETxHQAndBranch and the queue reset stay where they are.